A new invoice ("Rechnung (neu)") for a customer who has a delivery address does not keep that address. The customer search shows it under the delivery address field, but once the document is saved, TVorgangLieferAdresse is empty for that document. As a result the e-invoice (ZUGFeRD) has no ShipToTradeParty delivery location. When a customer is chosen, their delivery address should become the document's delivery address, be saved with it, and appear in the e-invoice.

When the customer selection changes, the handler takes over the customer, the payment term and the discount (KundeUebernehmen, ZahlungszielUebernehmen, SkontoUebernehmen). Nothing fills the TVorgangLieferAdresse rows of the working data set. So the delivery address that the customer search shows never reaches the document. The e-invoice reads ShipToTradeParty from TVorgangLieferAdresse, so it has no delivery location either.

I want a fourth step in the same handler, LieferadresseUebernehmen. It reads the customer's TPersonAdresse of type 1, which is the address the search shows as the delivery address, and copies its columns into a single child row of the header row. Any existing child rows go first, so switching customers does not stack up addresses. If the customer has no delivery address, no row is written. The search then shows the customer's own address, and the e-invoice probably falls back to the document's address. I am not reusing the WahlDesKundenUebernehmen helper that the payment-term and discount steps go through. From the name and how they call it, it probably copies a single choice onto the document, while this is a child table with many columns, so copying the rows directly is simpler. I still need to check that the columns I select exist in TVorgangLieferAdresse under the same names.

In the discrete document test, after saving, I check that TVorgangLieferAdresse joined to the customer's document holds exactly "Markthalle Lager|Hafenweg 2|20457|Hamburg". Joining the rows also pins down that there is only one. In the ZUGFeRD test the customer gets a type-1 address. I then assert name, street, postcode, city and country under ApplicableHeaderTradeDelivery/ShipToTradeParty, and update the doc comments of both tests to match.